The client service methods that fetch a file by id and register an attachment against a course use local variable names that are unclear or misleading. The list of query parameters is called androiduser, and the deserialized result is called createUserresponse, even though neither has anything to do with Android users or creating users. Similar unclear names turn up in other client service code. I'd like these names to say what the values actually are, or to go away where they add nothing, so the code is easier to read. Behaviour must stay exactly the same.

Each of the two methods builds a list of key/value pairs holding one entry, either "fileid" or "courseid". It turns that list into a query string with FormUrlEncodedContent, appends the result to a relative path resolved against MoocWebApiBase, sends the request, calls EnsureSuccessStatusCode, then deserializes the body with JsonConvert into FileModel or AttachmentRegistrationResult. The list is named androiduser and the result createUserresponse, which points a reader to the wrong domain. Both names probably come from copying a user-registration method; I can't say that for sure, and it doesn't matter for the fix.

The fix is a rename only. I'm calling the list queryParameters because that is its role; each method uses it as a local only long enough to encode it. The result variable is assigned and then returned on the next line, so I'm returning the deserialize call directly instead of inventing a better name. I considered keeping the variable with a new name, but it adds nothing. I'm also not touching the hand-built query string or the path handling. The existing comments describe that behaviour: no leading slash on the path, and the last segment of the base being replaced if there is no trailing slash. Changing it would mean a change in behaviour, not a cleanup. A null id still encodes as an empty value, and a null or empty body still comes back as null, exactly as before.

Other client service files get the same treatment. rideFixUrl becomes statusPath, a redundant task local is folded into the return in GetToken, and the CSV writer's loop variables are renamed. A useful test calls both methods against a stubbed HttpClient and checks the request URI, including an id such as "a b&c" encoding to "fileid=a+b%26c". It should also check that the deserialized object, or null, comes back unchanged.